Vector helpers for MemoryWorker can only be called as static functions with the worker passed in. Callers want to write and read vectors directly on a worker, for example worker.WriteVec3(v). They also want the current position available as SeekEnd, while Seek keeps working, so serialization code reads naturally without breaking existing callers.

Today the class exposes a single Seek property whose getter returns the private seek field. WriteVec3 and ReadVec3 are plain static methods that take the worker as their first parameter. I want call-site syntax on the worker itself. Marking that parameter with this gives extension methods. Existing static calls still compile, so no caller has to change. That beats adding instance methods on MemoryWorker, which would pull the vector code and its overlapping-byte helper into the worker. Inside the class I also drop the redundant MemoryWorker. prefix on WORKER_STATE. That is purely cosmetic and does not touch the reserve or refusal logic.

For the position, I give Seek its own getter returning seek. I then open a new SeekEnd property whose getter also returns seek, so both names report the same value for now. Whatever accessors currently follow the Seek getter end up belonging to SeekEnd, and I still need to check that they read sensibly under the new name. A test should write one vector through the extension syntax, check that Seek and SeekEnd agree and both advance by 12, and read it back unchanged.